Date ranges in the payroll/attendance data builder come out one day short. A range whose start equals its end gets zero days, so the per-employee day arrays don't match the inclusive day loop. Separately, the param-file check for each month can skip months the range touches. Both should cover the full inclusive range.

The day-count method returns startDatePersian.DaysDifferenceWithDateOnly(endDatePersian). Its own comment says the count sizes each employee's day array and must match the iterations of the inclusive day loop in CreateDataModel, with equal start and end dates giving one day. A plain difference yields zero for that case and is one short in general, so the last day probably overruns or goes missing. Adding one makes the count inclusive. A test should check that same-day gives 1 and a known span gives difference plus one.

The monthly param-file loop steps currentDate a month at a time from the start and uses IsInRange(start, end, currentDate). If currentDate keeps the start's day-of-month, then when that day is later than the end date's day, the final month fails the check and is never validated. Comparing by year, then by month (up to and including the end month), ignores the day and checks every touched month. Tests: a range that starts late in one month and ends early in the next should require both months' yearly and monthly files. A range that crosses a year boundary should check both years.